The network-error provider labels each channel's query with a type named after the channel itself: Wi-Fi log, LAN log, VPN log. Those labels say nothing about which kind of network event the query reads or which fields its records carry, so code that consumes the results cannot tell what to expect. Wireless, wired and VPN filters should each be tagged with the kind of event they read: association, connectivity state and connection status respectively, on Vista and later. Behaviour for each channel should otherwise stay the same.

Today each channel branch builds its result with the same five settings. It copies ChannelType, EventEndDateTime and AdapterName from the filter option, and creates a ProviderDataQuery with a matching DataQueryType. The first branch uses WifiLog. The Wired branch uses LanLog. The Vpn branch uses VpnLog. Those names only repeat the channel, which ChannelType already carries. What a consumer needs from the type is which record shape to read: association events, connectivity-state events or connection-status events. The shared ProviderDataQueryType enum now has exactly those three members, all suffixed VistaOnward. The old channel-named values no longer exist to pick from, so this provider has to move to them.

The mapping is one-to-one: NetworkAssociationVistaOnward for the first (wireless) branch, NetworkConnectivityStateVistaOnward for Wired, and NetworkConnectionStatusVistaOnward for Vpn. I could compute the type once and pass it into a single shared construction. But the branches already differ only by this value, and keeping them explicit keeps the change small. Within each branch, the type passed to the ProviderDataQuery constructor must equal the DataQueryType stored beside it, so the two never drift apart. The constructor currently builds its EventLogReader from the option's ChannelName and Filter only and does not use the type yet. So this rename should not change which events are read.

Anything elsewhere that switches on DataQueryType, or compares it to the old names, probably needs updating in step; I still need to look for those callers. The filter configuration should also be checked for references to the old names. A test should pin, for each of the three channel types, the DataQueryType the provider produces. It should also confirm that ChannelType, EventEndDateTime and AdapterName still pass straight through from the option.